When an ad's finished or failed callback starts another ad, that follow-up ad loses its completion callback. The handler clears the stored callback after calling it, which wipes out the one the new ad just registered. Callers chaining ads need each ad's callback to fire exactly once.

Right now OnAdFailed and OnAdFinished call m_onAdFinished with false or true if it is set, and only afterwards set it to null. That ordering breaks reentrancy. If the callback shows another ad, the new registration is probably stored in that same m_onAdFinished field. The handler then nulls the field when the callback returns, so the second ad's result is silently dropped. The existing comment only covers the case where a later event calls the same callback twice.

I'll copy the field into a local, clear the field, and then invoke the local. Clearing before the call still prevents a double invoke, and anything the callback registers survives. Both handlers need the same change, and the comment should explain both reasons. A test should start an ad from inside a finished or failed callback and check that the second ad's callback fires once with the right result. It should also check that a stray second event calls nothing.